On an account's details screen, the transactions tile shows only the latest transactions, and its footer leads nowhere useful. Tapping the footer should open the account's full transactions list, including pending ones, so users can scroll through and search all of their activity.

The view model for the account details already holds SelectedBankAccount, a transactions API handler and the navigation service. There is no handler, though, that takes the footer tap to a full list. I add GoToTransactionsAsync. It loads the account's transactions with pending ones included (the second argument, true). It stores the internal set on the account's InternalTransactions, which is probably a new property on BankAccount. Then it navigates to the transactions overview route. The screen needs the account object itself, and a route query carries only strings. So I put the account into the navigation service's NavigationParameters under the SELECTED_ACCOUNT key. The query carries the same key with the ResourceId, plus an "action" naming the list. The query splitter on the other end then hands the object on under that key.

A null response leaves InternalTransactions null, so the screen should show its empty state in that case. The route and the view model mapping also have to be registered. A UI test should check that the footer opens the page with every transaction in it, and that the search then narrows the rows by their description.